When an autoship has no description, opening the Autoships menu fails. A null description should not crash the screen. The autoship should still be listed, using its frequency, with no errors reported, while autoships that have a description keep showing it.

The autoship list view binds the primary label to "AutoOrderDescription". The converter calls value.ToString() without checking for null, so a record whose description is null throws inside the binding. The converter already checks string.IsNullOrEmpty(description) and seems to have a fallback for empty descriptions, probably the frequency text. The simplest fix is to turn a null value into a null string with value?.ToString(). That sends it down the same path as an empty description. I don't need a separate null branch, and I don't want to patch every data source to return empty strings.

The test signs in through AppHarness. It takes the Sync lock and clears AutoOrderDescription on autoship 2002 in the back-office store, then opens the "Autoships" menu. It checks that this entry reads "- Every four weeks Auto order | Next run date: ". It checks that the described "Monthly wellness" entry is unchanged. It also checks that Platform.Errors is empty, so a swallowed binding exception can't hide behind a partly rendered screen. That check needs the Mobile.Stubs.Phone namespace imported.